Opening the CAD settings screen can crash. OnCreate writes page and menu titles by index into Pages and Menus, and neither array is ever given storage. The screen should open reliably with its titles filled in from Strings, and not depend on someone else allocating these arrays first.

Right now the CAD settings activity declares public Pages and Menus with no initializer. In OnCreate it assigns Pages[Main_Page], Pages[Survey_Page], Pages[Points_Page] and so on from Strings. An existing comment admits that both arrays must already be allocated with enough slots before OnCreate runs. If nothing has done that, the first indexed write throws a null reference. The simplest fix is to size them at their declaration: four slots for Pages and three for Menus. The other option is to allocate them inside OnCreate. I prefer the field initializer because other code may touch these public fields, and the same pattern is going into the Stakeout, Catasto and device-settings screens.

The sizes have to cover every page and menu index constant used here. I need to check that the highest index stays below 4 for pages and below 3 for menus. The Strings requirement of at least 17 entries doesn't change, so I keep that part of the comment and rewrite the part about allocation. A test should open the activity and check that each Pages and Menus slot holds the expected Strings entry, with no exception thrown.